Citation exhibits that are meant to show ahead of the citation text come out without their "pre" styling, so they look like ordinary exhibit images. This happens whether the exhibits belong to the citation alone or to the citation and its source. In XHTML output their markup may also not follow XHTML rules. These leading exhibits should render with the pre-placement styling and match the site's output mode.

In both places that handle the CitationFirst exhibit placement, the code creates a scratch builder, html1, but then passes the outer html builder to AddCitationExhibits and AddCitationAndSourceExhibits. The exhibits go straight into html, so html1 stays empty. Its length check never passes and the replacement that turns "gs-img " into "gs-img gs-img-pre " never runs. The images are present, but they lack the pre class. The scratch builder is also created without IsXHtml, so even with the right target it probably would not follow the site's XHTML setting.

The fix is to pass html1 to the exhibit handler and set IsXHtml from _oc on it. When html1 has content, I apply the class replacement and then append html1.ToString() to html. Running the replace on the shared builder is not an option, because it would change earlier gs-img markup unrelated to these exhibits. A test should check that CitationFirst exhibits, for the citation alone and for the citation plus source, come out with gs-img-pre. It should also check that when there are no exhibits, html is left unchanged.